In the weapon tab, the highlight and selection for weapon type buttons break when a hero's usable weapon types are not in enum order, or when there are fewer of them than buttons. The equipped type's button should be highlighted wherever it sits in the hero's usable list, and the screen should still open cleanly with just one usable type.

Right now the setup loop runs over every entry in listBtnSelectWeaponType and wires each button to OnSelectWeaponIndex. ShowSelectedWeaponInfo then takes the enum value of selectedWeaponType as the button index. The buttons report their position in listWeaponTypes, though, so with { Spear, Sword } the equipped Sword lands on the wrong button, because Sword's enum value is not 1. With a single usable type and two buttons, the loop also touches a button that has no matching entry in listWeaponTypes. That index probably runs off the end of that list.

I'll use listWeaponTypes.IndexOf(selectedWeaponType) for the highlight index. I'll also bound the setup loop by listWeaponTypes.Count, so it uses the button array length only to render, not to index types. The earlier guard already logs an error and returns when there are too few buttons, so this count stays within the array. I'll reword the comment so it describes positions instead of enum values. One case still needs a look: IndexOf returns -1 if the selected type isn't usable, and then nothing gets highlighted. A test should cover the reordered list (Sword highlighted at button 1, Spear at 0 locked) and the single-type list (button 0 highlighted and marked equipped).